Jog commands give the wrong distance on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is read under the current culture, so the same command moves the axis by a different amount, or is refused, depending on locale. The distance should be read the same way everywhere, with '.' as the decimal separator.

Right now the jog parameters string is split on '/', '_' and ',', and when there are exactly three parts they become the axis id, the direction and the distance. The distance goes through double.Parse with no format provider, so it uses the current culture. On a culture such as German, "0.5" is probably read with '.' as a group separator and comes out as 5, or parsing fails. The comma can never appear inside the distance anyway, because it is one of the split characters. So the invariant culture is the only reading that fits the format.

I am passing CultureInfo.InvariantCulture to double.Parse rather than switching to TryParse. That keeps the current throw-on-bad-input behaviour, which the comment already describes. The int.Parse calls only parse integers, so I leave them alone. I am updating the comment to say the invariant culture is used. A test should set the thread culture to one with a comma decimal separator, such as de-DE, send a distance of "0.5", and check that jiggleMotion.Distance ends up as 0.5 before RunAxis runs.